When the friends list gets player names back, only one friend gets a name. Every later friend in the same update keeps showing a blank or stale name. Each friend in the Online, Playing and Offline lists whose ID matches should get its name.

In FriendsListMenu, each piece of player info (_playerInfo[0] is the ID, _playerInfo[1] the name) is checked against friendInfoUIList_Online, then friendInfoUIList_Playing, then friendInfoUIList_Offline. When an entry's playerID matches, SetPlayerName is called and the code then does `return`. That `return` leaves the whole method, not just the inner search. This code probably sits inside an outer loop over several player info records. If so, the first match ends all processing, and every remaining record is dropped. Any code after that loop in the method is skipped as well.

I'll replace each `return` with `break`, so only the current inner list search ends and the outer iteration goes on. One side effect: after a match in the Online list, the Playing and Offline lists are still searched. That costs a little time but changes nothing, since each ID should sit in only one list. If an ID did appear in more than one list, every copy would now get the name. A test should feed several name records and check that every matching entry, in each of the three lists, ends up with the right name.